The test helpers in Play let tests work around how the game really spawns things. Fly can switch both dispensers on, and Pass can drop a pickup at any depth, so tests exercise placements that no dispenser ever makes. Tests should drive the real dispensers in the Game scene. The helpers should only offer the flight with dispensers off and a pickup dead ahead, so passing tests reflect actual play.

Right now Fly takes a dispensers flag and passes it straight to SetActive on both the Dispenser and the SideDispencer. Pass takes a z depth, defaulting to 10, for the spawned pickup. The callers that used these escapes are the spawning test, which flies with dispensers on, and the item test, which passes a side ring at z 0. Both fake behaviour: one hides the control delay, and the other puts an item where no dispenser puts one. Rather than keep the parameters and patch the tests around them, I want to drop them. Fly will always deactivate both dispensers, and Pass will always spawn at z 10, the way the main dispenser places things ahead.

Other files have to change with this. The scene moves SideDispencer above the flight at the player's depth so its item and balls really reach the flight, and the spawning test will set up the scene itself. The item and cannonball tests will turn the side dispenser on and steer the player. Those tests should pin down the real outcomes: the score and streak from a real item, and a ball that either explodes on the player or splashes into the water.